The Avatar methods Kill2 and Kill3 have names that say nothing about what they do. In the showroom and in the jelly-bros handling, callers can't tell what happens to a neighbouring avatar without reading the method body. The methods should be renamed to describe the visible motion, and every caller updated.

In Showroom, every slot other than the selected one is handled in a loop. Avatars more than two slots from the selected one are destroyed. Nearer non-null ones get Kill2, so with selected 4 that is slots 2, 3, 5 and 6. The comment repeats "play Kill2", which tells a reader nothing. Kill2 appears to push the avatar off rather than kill it. Kill3 sets the central body's velocity along forward plus twice up, scaled by strength times 0.3, which is a hop. So I'm renaming Kill2 to PushAway and Kill3 to HopAway, and rewording the Showroom comment to say "pushed away."

This is a pure rename, so the behaviour should stay the same, including the distance bounds and the null check. Kill2 is public, so every caller has to change. In Avatar that means the two bro1/bro2 blocks after ResetMain and the pair after onDeath. Showroom is the other caller. Kill3 is private, but I still need to check for anything that calls either method by its string name, such as Invoke, SendMessage or animation events. A compiler-based rename wouldn't catch those. A quick check is that selection still pushes the adjacent avatars away and destroys the distant ones.